The two-boss battles do not work. B4_SPB_01 and B5_SPB_01 should pit BOSS15 and BOSS16 against the player together, and B8_SPB_01 should pit BOSS03_04 and BOSS02_Ex together. Today only the first boss of each pair is in its entry group, so its partner is never there. These fights should field both bosses, share one boss gauge made of their summed HP, and reach the result screen once both are beaten.

The entry table builds one group per EMonsterSet. Today BOS_15_16 and BOS_15_16_2 hold only Boss15UG_a, and BOS_SEC holds only Boss03_04_a. The partner is left out even though BOS_16 already holds Boss16UG_a as its own group. Each boss in a pair probably looks up the other (BOSS15 finds BOSS16, BOSS03_04 finds BOSS02_Ex), so the second boss must be in the same group or that lookup finds nothing. That fits the rule the summary comment already gives for BOS_03_00 and BOS_01, where a group also holds whatever its boss depends on. So I am adding Boss16UG_a to both 15/16 sets and Boss02_Ex_a to BOS_SEC, keeping the existing order with the first boss first. I am also extending the class comment to name these pairs. I am not special-casing the pair in battle code, because the group list is where the other bosses' dependencies already live.

Order matters. A test should check that EnemyList holds the two boss types in order: BOSS15 then BOSS16 for B4_SPB_01 and B5_SPB_01, and BOSS03_04 then BOSS02_Ex for B8_SPB_01. It should check that BossMaxHP and BossNowHP equal the two bosses' summed MaxHP and HP. It should also check that after the fight both bosses carry the DEAD flag and the loaded level is BattleResult. The gauge summing and the linked death probably come from the boss code itself, and I still need to confirm they behave once both bosses are present.